Several config helpers store a result in a throwaway local (s1, ret) only to pass it on or return it on the next line. This adds noise and trips analyzer warnings about redundant variables. The code should read cleanly, and behaviour must stay exactly the same.

In the bool and int config readers, after building a JObject with the key and value, the code assigns jObj to s1 and then calls _cfgs.Merge(s1). SetConfig(string, string) stores the ExecuteAffrows() count in ret and returns it. Both temporaries are pure aliases, so passing jObj directly and returning the expression directly changes nothing at runtime. There are no side effects between assignment and use, and the reference and value types behave the same either way. The same cleanup is happening in other files (childListToString, the PadRight helper, the DataTable converters, the TicketBAI anulacion call), so this keeps the style consistent.

I'm leaving the logic alone. That includes boolValue.ToString() and intValue.ToString(), and the Update/Set/Where chain. Existing tests on SetConfig's affected-row count and on merged config values should pass unchanged. They only need to confirm that the merged key/value and the return value stay the same.